The guitar neck's tuner does nothing. Every frame it looks up each of the seven fret objects by name and reads their current tune, pluck state and lock from a component. The frets carry a different colour-changer component from the one it asks for, so the lookup comes back empty and the tuner throws on every frame. As a result, the mixer's Pluck and Tune parameters never follow the player's gaze. Looking at a fret should pluck and set the tune, and holding a look on a fret should lock it, as intended.

In its per-frame method, OverallTune calls GameObject.Find on each of the seven stringFret names. It takes the ColourChanger component from each result and copies three fields into its own state: myTune into tune1 to tune7, pluckOn into pluck1 to pluck7, and lockTune into myLock1 to myLock7. The logic after that uses these copies. With nothing locked, the first fret whose tune equals its own target (6 for fret 1 down to 0 for fret 7) sets the parameter, and if none matches the previous value stays. The existing comment already warns that a missing name makes Find return null and throw on every frame.

The same failure occurs one step later. The fret objects are gaze targets driven by ColourChanger3, which is where myTune, pluckOn and lockTune are kept up to date. On those objects GetComponent<ColourChanger>() probably returns null. The first field access then throws a NullReferenceException, so OverallTune never gets past its reads. The result is that Pluck and Tune on the mixer never move, whatever the player looks at.

The fix I want is to ask for ColourChanger3 in all twenty-one lookups, leaving the rest of the method as it is. There are other options. I could cache the components in Start, guard each lookup against null, or have both changer classes share a base type. Caching would change when inactive or late-spawned frets are picked up. Null guards would hide a wiring mistake instead of reporting it. A shared base type touches classes I don't need to touch. Changing the type parameter alone keeps the existing behaviour, including the per-frame Find and its loud failure on a bad name, and it only corrects which component is read. I still need to confirm that ColourChanger3 exposes myTune, pluckOn and lockTune as public fields with the same meaning the selection logic assumes. The harness reads lockTune on a ColourChanger3 fret, so at least that field is there.

On edge cases: if a stringFret name is misspelled or its object is inactive, the tuner still throws every frame, and I am leaving that as it is. The lock flips on each frame once a look passes two seconds. That means the locked state at the end of a hold depends on timing, and the selection code reads it through myLockN. It should work unchanged once the right component is found, but a test has to pin it.

The rest of this work is about being able to run scenes without the headset. A GazeAware2d base follows a gaze point over a 2D collider and fires startedGazing, gazeAction after gazeTime, and stoppedGazing. A SceneTest base builds a camera and a mixer, places gazeable objects the same way the scene does, maps gaze from world units to screen pixels, and steps frames of 1/60 s.

The test should build seven ColourChanger3 frets named Fret1 to Fret7. It places them along a row and gives each its tune of 7 minus its number. It then wires an OverallTune to them with Pluck and Tune as parameter names. Looking at Fret3 should give Pluck 1 and Tune 4 × 0.083. Looking away should bring both back to 0. Holding on Fret3 for 2.5 s should leave it locked, and with the lock on, moving the gaze to another fret should keep Pluck at 1 and Tune at the third fret's value.